Subscribers to request events read the payload through a property called Message, but it holds a RequestClass. The code even carries a comment admitting the mismatch. Expose it under an accurate name so handler code reads naturally, and tidy the nearby touch-point parsing so it is easier to read.

In RequestEventArgs, the backing field _message and the public Message property both carry a RequestClass. The only defence of the name is a doc comment conceding that it is wrong. I'll rename the field to _request and the property to Request, and drop the comment since it no longer applies. The constructor still creates a fresh RequestClass by default. This is a breaking rename, not an alias. Every handler that reads e.Message, and anything that sets it, probably needs updating in the same change, so I still need to search the project for those uses.

In the touch parsing, each Point coordinate wraps an int expression in a second, redundant (int) cast. Removing the outer casts leaves the decoding unchanged. The low 16 bits are sign-extended by the shift pair, and the high half comes from an arithmetic right shift. A test should pin down both points, including negative coordinates, and check that a new RequestEventArgs exposes a non-null Request.